The test helper that extracts PDF text always returns the whole document. New report tests need to check individual pages, for example that a "Rechazado" watermark appears on the first and last page of a long credit note. The helper should be able to read only selected pages.

Right now Text(fileName) runs mutool as "draw -F txt -o -" on the file and returns everything it prints for all pages. The credit note report is moving its watermark into the page event, so it should appear on every page. A test that only searches the full text cannot tell whether "Rechazado" shows up on each page or just once. I could write a second helper, but mutool draw already accepts a page list after the file name, such as "1" or "N" for the last page. So I am adding an optional pages argument that defaults to empty and is appended after the quoted file name. Existing callers keep working unchanged. The only difference is a trailing space in the arguments, which mutool probably ignores.

The new credit note test uses a note with 60 repeated detail lines so the report runs past one page. It asserts that "Rechazado" is on page "1" and on page "N", and that the two pages differ, which shows the document really has more than one page. The pages value goes into the command unquoted, so callers must pass a plain page spec.